The small-project tables test checks only what the input and output tables display. It never exercises printing, so a broken print preview of those tables would go unnoticed. The test should also confirm that printing from the tables window previews at least one page.

The test that runs MainWindowTests.ShowTables on the "tables" project opens the tables and checks cell values, such as the SUM row's 1270. It then asserts that no totalvolume form is open. Nothing covers the print path. That path is print1's Button1, which probably opens a PrintPreviewDialog. A modal preview would block the test, so I can't simply click the button and inspect the result. I'll rely on the shared Ui.PreviewPages helper. It runs the click while a timer watches for a visible PrintPreviewDialog, hooks the document's PrintPage handler, forces the preview to re-render, counts the pages and closes the dialog.

For the assertion I'll require a page count greater than zero and not an exact number. The count depends on the default printer's page size, and a count of -1 means no preview ever appeared. Because the test now also previews, I'll rename it TablesShowAndPreviewInputAndOutputOfSmallProject and add a comment saying the pages come from the default printer.